The UI panel code has accumulated casts that do nothing. Examples are a cast of the scroll rect's content to RectTransform, widening casts to long before calling Helper.NumberFormatW, and casts to float on both sides of a division. They make the HP, experience and list-sizing code harder to read, and they hide which conversion actually matters, such as the one that keeps a division from being integer division. I want these redundant conversions removed across the UI panels. Displayed HP text, bar fill amounts and content sizes must stay exactly the same.

This panel has several redundant conversions. ScrollRect.content is already typed as RectTransform in Unity, so casting it again before setting sizeDelta for the map instance list does nothing, in both the rebuild and the hide paths. In the HP refresh, hp and maxHp are ints, and casting each one to long before Helper.NumberFormatW only repeats a widening the compiler already does. I should still check the overloads of NumberFormatW. If it has an int overload that formats differently, dropping the cast would change which overload is called. The same check applies to bossNearest.m_info.HP, which is probably already long or converts implicitly.

The divisions need the most care. In OnMainCharacterExpChange and _updateTargetHp, both operands are cast to float. Only one float operand is needed for C# to do floating-point division. I keep the cast on the divisor (ExpMax, _max) and drop it on the numerator. I do not remove both casts. With int operands that would turn into integer division and the bars would snap to 0 or 1. Leaving the cast on the denominator also reads clearly as "this is a ratio".

Edge cases stay as they are. A zero max HP or ExpMax still divides by a float zero and gives infinity or NaN, just as it does today. I am not adding guards here, because that would change behaviour beyond a cleanup. The 31-pixel row height, the 0.3 s buff refresh throttle and the low-HP alert logic are untouched.

The same pattern shows up in other UI panels, and I want them consistent. One is the ranking header height of 62 plus 65 per child, where the float literal already forces float math. Others are the skill cooldown in milliseconds times 0.001f, the clamped experience bars, and the element type index, where the cast to int before subtracting 1 is probably redundant if m_element_type is already an int. That is worth confirming, in case it is an enum. A test should pin down that the fill amounts stay fractional. For example, 50 of 100 HP gives 0.5, not 0. It should also check that the HP text for the player and the boss formats exactly as before, and that the map instance content height still equals 31 times the progress count.